The getters on the project interface that read back level, linear-vs-zero and two-linears constraints take their result arguments by ref. Callers therefore have to pre-initialise variables whose values are ignored, and the signatures wrongly suggest the values are inputs. These getters should return their results purely as outputs. The constraint enum members should also use clearer names, so call sites read naturally and consistently.

Right now the loop that copies constraints into oTieDraws switches on ConstraintType. For each constraint it declares locals such as iAtt, iLev1, iLev2, iAtt1 and enumComp1, seeds them with 0 or ConstraintComparator.GreaterThan, and passes them by ref to GetLevelConstraint, GetLinearZeroConstraint and GetTwoLinearsConstraint. These are pure getters. The ref form hides that, and it forces callers to invent dummy initial values. I am switching the interface parameters to out, which also lets the compiler check that every implementation assigns them. Each call site then has to use out instead of ref, or it will not compile. The existing initialisers can stay. They are harmless, and the interaction getter is already called with out, so the API becomes consistent.

In the same pass the enums gain clearer names: LevelPair becomes Level, and Greater/Less become GreaterThan/LessThan. The integer values stay the same because the order is unchanged, and that matters because the comments warn that stored values depend on it. Every implementation of these getters probably needs updating too. Tests should check that each getter returns the values that were set, including the comparator, without relying on any pre-seeded input.